Some comments in the stamp/seal view model are scratch annotations: trailing "※ギャップ修正" markers after the CheckSealOptionConsistency calls, and a "🔽 ここがポイント" prefix on the SealOption-restore comment. They read like leftover notes. Tidy them so the comments plainly describe the code. Behaviour must not change.

In the StampWidth and StampHeight setters, after the property-changed notifications, each calls CheckSealOptionConsistency() with a trailing "※ギャップ修正" note. That note only records that the call was once added as a fix. It says nothing about what the code does, and the English comment above the width call already explains the purpose: a manual edit that no longer matches the chosen seal clears the combo selection. The selected-stamp setter also has a comment, "選択中スタンプから SealOption を復元する", prefixed with an emoji arrow and "ここがポイント". Those are emphasis markers, not content.

I'm dropping the trailing notes and the decorative prefix. I keep the descriptive Japanese text, because it is still accurate. I'm not translating or rewording it, which keeps the cleanup narrow. The same kind of marker cleanup and small readability tidying is happening in other files at the same time. No logic changes here, so there is nothing new to test beyond confirming that the code still builds and that width and height edits still trigger the consistency check.